The data logging module's main class uses opaque one-letter names for its view menu item field and its event handlers. The menu field is `t`, and its handlers are `t_Click`, `b_Click` and `c_Click`. The log start/stop handlers are also prefixed `t_`, even though they have nothing to do with the menu item. Anyone reading or debugging this code has to trace each name back to where it is wired up to learn what it does. I'd like these members renamed so each one says what it is for. Behaviour must stay exactly the same.

Right now the module keeps a ToolStripMenuItem in a field called `t`. It is created through AddViewMenuItem("Data Logs", CheckState.Checked) and toggles the log window. The toolbar buttons built with logWindow.AddMenuItem are local variables with clear names, `start` for the clock "Start/Stop" button and `open` for the folder "Open Folder" button. Their click handlers, though, are `b_Click` and `c_Click`, which match neither. The handlers for each data log's StartedLogging and StoppedLogging events are `t_StartedLogging` and `t_StoppedLogging`. That suggests they belong to the menu item `t`, when they really respond to IDataLog instances.

The cause is purely naming. The usual WinForms convention is to name a handler after its source plus the event, and these names seem to have lost that link. Nothing is functionally broken. The problem is readability: the `t_` prefix especially invites someone to think the logging handlers touch the view menu.

My plan is to rename the field `t` to `viewMenuItem` and its handler to `viewMenuItem_Click`. `b_Click` becomes `start_Click` and `c_Click` becomes `open_Click`, matching the local button variables. The logging handlers become `log_StartedLogging` and `log_StoppedLogging`, matching the `log` loop variable in RegisterLogs where they are wired. I'm keeping the source_Event convention rather than inventing descriptive names like ToggleLogWindow. The code already follows that convention for logWindow_Closing, logWindow_RemoveItem and RootWorkItem_Terminating, so staying consistent keeps the file uniform.

The rename has to be complete within the file. That covers every read and write of the field: the unchecking after LoadLayout when the window is neither docked nor floating, the toggle logic in the click handler, and the `Checked = false` in logWindow_Closing. Every subscription and unsubscription of the logging handlers must also follow. That includes the paired `-=` then `+=` in RegisterLogs, which guards against double subscription, and the `-=` in RootWorkItem_Terminating. Unsubscription in C# works on delegate equality, that is target plus method. So if one site kept an old name the build would simply fail, rather than silently leaving a handler attached. That gives me some assurance.

All of these members are private, and I'm only renaming them. The event publication attributes and the string literals passed to AddMenuItem and AddViewMenuItem stay untouched. So the public surface and anything keyed on display text stay the same. I should still search the project for anything that refers to these members by string, such as reflection or a designer file. That's unlikely for private handlers created in code, but worth a quick grep. The `window_guid` and `logging` fields aren't part of this rename.

No new behaviour means no new test logic is needed. A check should confirm that the view menu still toggles the log window open and closed and tracks its checked state. Closing the window from its own chrome should still uncheck the menu item. The menu should start unchecked when the loaded layout leaves the window hidden. Starting and stopping a log should still add and remove the "Logging …" status label. After RootWorkItem_Terminating, logs should be unwired, so stopping them no longer touches the status strip.